The replay speed-loop button does not play its click sound properly: clicking it raises a "SoundManager.Play" error. Separately, after a player connects Facebook from the social screen, the account is not linked. The friend leaderboard is then requested without the player's own Facebook id, and reopening the social screen fails with a "Social ID mismatch" error instead of showing the friends list again. Both flows should work cleanly, and the end-to-end tests should confirm it.

In the replay test, clicking speedLoopButton already cycles Time.timeScale up to 3, but nothing checks the sound side. Each click goes through SoundManager.Play, and an error there would go unnoticed. The cause is probably a missing or misnamed sound entry for that button, which I still need to find. Once the cause is fixed, I can pin the behaviour down by asserting that game.Errors holds no "SoundManager.Play" entry after the clicks.

In the Facebook friends test, the current flow only checks that the server receives friend_ids and that two friend rows render. The missing piece is that connecting does not send link_account. Without the link, the client has no stored id, so get_friend_leaderboard goes out without facebook_id. The next visit also compares ids, and the mismatch surfaces as "Social ID mismatch". I want the connect path to link the account and then reuse the linked id. The test should then show three things. First, the server log contains link_account. Second, a get_friend_leaderboard request carries facebook_id "100000000000001". Third, closing the dialog with the back button, waiting for it to go, clicking socialButton again and waiting for the second get_friend_leaderboard reply reopens leaderboardPanel with no mismatch error. Driving a real second visit matters, because the mismatch only shows up when the dialog is opened again.